Some of this reporting form's private flags have names that are hard to follow. `needsUpdate2` sits next to `needsUpdate`, and `makeR` says nothing about its purpose. Anyone reading the refresh and timer logic has to guess what they mean. Rename them so the state machine reads clearly, with behaviour left exactly as it is.

Today the form keeps several boolean fields that drive refreshing. Two of them are named `needsUpdate2` and `makeR`. When the background worker completes, the code clears `isInitializing` and sets both flags to true. It then calls `TimerTick` at once so the grid fills without waiting for the 500 ms interval. The names give no hint of this. `needsUpdate2` is easy to confuse with `needsUpdate`, and `makeR` is unclear. I'm renaming them to `updateIsDue` and `pendingMakeReady` to describe what the completion handler is signalling: an update is owed, and a make-ready step is pending. I'm keeping the separate fields and not merging `updateIsDue` into `needsUpdate`, because they are distinct states and merging them would change behaviour.

This is a rename only. Every read of these fields, probably inside `TimerTick` and the refresh path, has to be updated the same way. I'll let the compiler confirm that no stale reference is left. A companion file gets similar readability renames of local variables. No new test is needed, but the existing refresh and initialisation behaviour should still pass unchanged.